Test setup for dialogs is duplicated. The shop tests, StoreTests and DialogTests each build the one-button dialog prefab and the dialog root in their own way, and they use different child names. Tests should share one complete dialog setup, so that any dialog a feature opens works in every suite.

ShopContent.Dialogs currently builds only the one-button prefab. It wires its labels to children named "Title", "Text" and "Button", attaches a fresh UIAtlas and adds a ValvorioDialogUIRoot. StoreTests repeats this with "Description" and "Label" instead. DialogTests already has a fuller DialogContent helper. That helper reflects over each dialog type's non-public fields, so child names match field names, and it creates all five prefabs plus an atlas containing "UI-Icon-Check". The hand-written setups can drift from the real field names, and they leave the two-button, three-button, wait and input dialogs missing. A shop flow that opens any of those would probably fail.

Rather than patch Dialogs, I am moving DialogContent next to Scene so that every suite can reach it. Its Open helper needs UnityEngine.Object qualified there, probably because another Object is also in scope in that file. Then I delete Dialogs. The character, weapon, upgrade-shop, super-weapon and store suites call DialogContent.Add() instead. Each suite should be checked so that it still creates the dialog root only once, and the existing dialog assertions should keep passing.